The final-pass pixel shaders are loaded from a file name built only from the function index. Every combination of upscaler and downscaler for a function therefore loads the same shader file. As a result, choosing a different luma or chroma scaler has no effect on the final pass. Each (function, scaler, downscaler) combination should load its own shader, and a test should prove that it does.

The shader factory fills finalPassShaders[func, scaler, downscaler] with a triple loop, 14 by 14 for the scaler dimensions. The file name it passes is string.Format("{0}.ldr.wd.hlsl", func, scaler, downscaler). Only the first placeholder is used, so scaler and downscaler are formatted into nothing. All 196 entries for a function point at the same file. The fix is to put all three indices into the name, as "{0}.{1}.{2}.ldr.wd.hlsl". That matches the way the array is already indexed. I'll keep the false flag that final-pass shaders are built with, unlike the scaler payloads. The shader files on disk probably need to follow this three-part naming, and I still need to check that they do.

The existing renderer test on the video panel is the natural place to pin this down. After a frame is rendered, I'll take the renderer's m_ShaderFactory and m_NoDitherer through the test helper. I'll ask GetFinalPassShader for Lanczos 4-tap luma and point chroma with no dither. Then I'll read the private shaderFile field and assert "1.2.0.ldr.wd.hlsl", which shows the function, luma scaler and chroma scaler indices each reach the name. I'll also assert that Bytecode is not null, so the file actually loads.